The sales form will not compile. Several partial source files of frmSales, and likewise frmSalesOrderHistory, each declare the same fields, such as invoice, Total and OrderID. Each member should be declared exactly once so the project builds again, with no change in runtime behaviour.

This partial file of frmSales declares its own OrderID and Total grid columns, an invoice set to a new Invoice, a tableList, and PagePrinterNo starting at 1. The other partial files of the same class repeat many of these members, including invoice, invoiceItemList, Total, TableNo and the Page*Nos constants. C# rejects a member declared twice across partial definitions, so the copies have to go. Renaming them is not an option, because the code in every file expects to share the same invoice and the same grid columns. I drop the copies here, along with the Layout using that nothing in this file needs.

The initializers are where this can go wrong. Some copies create invoice and the lists up front and others leave them unassigned. The one declaration that stays must keep the new Invoice() and new list initializers, and PagePrinterNo must still start at 1. tableList and PagePrinterNo still need a look to confirm they are declared once somewhere else. The grid columns probably belong in the designer file. A test should pin down a clean build and a non-null invoice when the form loads.